The test suites each keep their own private button builder, and the two copies differ: one adds an Image and no label, the other a TextMeshPro label and no Image. Tests should build buttons the same way the host's scene does, from one shared builder.

The host's Scene class already has a Button builder. It creates a child with Image and Button, puts a Text label under it, and optionally wires the click. But it is private, so OwnerTests and LiveReportTests each define their own. OwnerTests adds a Button, a TextMeshProUGUI child named "Text" and the listener. LiveReportTests adds a Button with an Image and only the listener. Exposing Scene.Button as public removes the duplication. The header comment's list of shared UI builders should then name Button next to Child, Add, Text and Input.

The callers need to change: the shared signature takes a label text before the click, so each call passes "" for it. ConfirmRendezVous.button reads the label through GetComponentInChildren<TMP_Text>(). I need to check that Scene's Text builder creates a TMP_Text, so that lookup still finds it. Click() in LiveReportTests finds buttons by name, and the names are unchanged. Tests should still find the Submit label and the named buttons.